The barcode control no longer builds against the settings object it wraps. That object's getters and setters now go by different names, for example Pdf417SegmentIndex now reads a macro segment index and the Postnet and Planet heights read postal bar heights. The control's public properties still call the old accessors. I want the control to compile and behave exactly as before. That means the same public property names, defaults, validation, exceptions and redraw-on-change. Designers and user code that set DisplayStartStopChar, GuardBar, Pdf417SegmentCount and the rest must see no difference.

Each public property on the control follows one pattern. The getter returns a value from this.settings. The setter runs any validation, compares the incoming value with the stored one, and only when they differ writes it through a Set… method, clears outputValid and calls Refresh(). Several setters add guards. The Pharmacode widths, the Postnet and Planet bar heights and the 4-state tracker bar height and width all throw an ArgumentException for values at or below 0.0. Pdf417SegmentIndex throws when a positive segment count exists and the index is at or above it, or when the index is below 0 or above 99998. Pdf417SegmentCount rejects values above 99999. All of this sits on the control side and should not change.

The trouble is that the settings type now exposes its members under new names, so every call such as ShowStartStopChar(), SegmentCount(), TallBarHeight() or MaxiCodeSymbolIndex() no longer resolves. The layout code and the renderer are being moved to the new vocabulary at the same time: DisplayText(), UseQuietZoneForText(), SetQRCodeModuleSize and so on. This file has to follow. The fix is a pure rename of the calls inside each getter and setter. Each property maps onto one getter/setter pair on settings: DisplayStartStop, EanHumanReadable, SupplementType, EanQuietZoneLeft, MsiChecksumType, PharmacodeNarrowBarWidth/WideBarWidth/MediumBarWidth, PostalTallBarHeight/ShortBarHeight, Isbt128Structure, PostalLargeBarHeight, PostalSpacerWidth, PostalCharSpacing, Pdf417Compaction, MacroSegmentIndex/Count, MicroPdf417SymbolVersion, MicroQRCodeSymbolVersion, MaxiCodeProcessTilde, MaxiCodeColumns and MaxiCodeRows.

I considered renaming the public properties to match, or adding compatibility shims on the settings side. I rejected both. Renaming the properties would break serialized designer code and every caller, and the DefaultValue and Category attributes are tied to the existing names. Shims would leave two names for one setting. Keeping the control's surface fixed and changing only what it calls inside is the least disruptive choice.

Some of the new pairings are not obvious from their names. GuardBar reads through EanHumanReadable, and EanUpcSupplementTopMargin goes through EanQuietZoneLeft. MaxiCodeSymbolIndex and MaxiCodeSymbolCount go through MaxiCodeColumns and MaxiCodeRows, PharmacodeBarsSpacing through a medium bar width, and Postal4StateTrackerBarWidth through a spacer width. I still need to check in the settings type that each of these backs the same stored value the property used before, because a wrong pairing would compile and then silently draw the wrong thing. The sharing is deliberate and has to survive. PostnetHeightTallBar and PlanetHeightTallBar both go through PostalTallBarHeight, and the two short-bar properties both go through PostalShortBarHeight, so setting one still changes the other, as the comments say. Pdf417SegmentIndex must check against MacroSegmentCount() so its guard agrees with what Pdf417SegmentCount stores.

Beyond this file, the remaining callers of the old names need a look: the layout code, the renderers, and anything that copies or serializes settings. The build will flag most of them, but the ones that are not method calls, like hasBearerBars, deserve a careful read.

Tests should pin the public behaviour. Each property's default should match its DefaultValue attribute, and a set followed by a get should round-trip. Setting the Postnet tall bar to 0.2 should make the Planet tall bar read 0.2. Zero and negative widths and heights should throw. With a segment count of 5, index 4 should be accepted and 5 should throw. With a count of 0, only the 0 to 99998 range should apply. Setting a property to the value it already holds should not invalidate the output.